The PvP end-to-end test skips the versus battle with the Skip button on the versus screen. Because of that it never checks that a PvP fight actually runs in the battle scene, plays turn by turn and comes back to the PvP menu with a result. It also never opens the ranking screen. The test should fight the first opponent for real, fast-forwarding the battle, and check that it reaches the result and returns to PvP. It should then check that the record lists the opponent and that the ranking shows the player's own rank.

Right now the test drives a new player through PvP. The player fills the attack deck, switches decks and fills the defence deck, opens the VS list, taps UIPvPVS/Center/Skip and then BattleStart, closes the samurai dialog, skips the result and opens the record. Because of Skip, the log never has to show a BattleMain scene. The checks on the fight only look for "scene: PVPMain" and the UIPvPResult/Skip button anywhere in the log. Those could pass even if the real battle path were broken. Nothing checks the ranking screen either.

I want the script to leave out Skip and go straight to BattleStart. It should take a few screens while the battle loads, then tap the fast-forward button at UIMain/UIPvpMain/FFButton so the turns run quickly. I can't tell in advance how many steps the battle and the result animations need. I'll use Enumerable.Repeat to pad with a batch of "screen" commands: twenty before closing UIPvPResultSamuraiDialog(Clone) and ten before tapping UIPvPResult/Skip. If those taps fire before the targets exist, the test fails. So the counts may need tuning against how the battle actually runs. Enumerable needs System.Linq, which I still need to confirm is imported in the file. After the record, the script closes UIPvPRecord(Clone) and taps UIPvPTop/Right/Ranking, then takes a screen.

The assertions should be ordered rather than global. I'll cut the log from the first "scene: BattleMain" that comes after "scene: PVPMain". Within that slice I'll check three things: a "/30" turn-counter label, so the battle HUD really showed turns; a return to PVPMain; and the UIPvPResult/Skip button. Ordering matters because the PVPMain check alone would already match the first time PvP opens. If BattleMain never appears after PVPMain, IndexOf returns -1 and Substring throws. That still fails the test, but with a less clear message, which I'll accept. The record slice starts at the last "UIPvPTop/Right/Record". It now also covers the ranking screen, so I'll check there for a "button UIPvPRanking/MyRank/" entry along with the Close button and the "Dojo" label.

The existing count of two pvpdeck API calls should hold, since the deck setup is unchanged. No other code changes, so this is purely a stronger test. It should confirm that a real, fast-forwarded PvP battle completes and returns to PvP, and that both the record and the ranking screens open afterwards.